Several task-tree actions misbehave in edge cases. Finishing work from a tab other than Текущие leaves the task marked as in progress. Undoing a subtask inside a done subtask resets a done sibling instead of the real parent, and the parent's reverted state is never saved. Duplicated tasks are not saved with the state of the tab they land in. Ctrl+N with no tasks, and Ctrl+Shift+Plus in Сделано, should do nothing. After the focused task is removed, moved out of the tab, or its project deleted, Duplicate should ask the user to pick a task instead of copying the stale one.

`UnDoing` walks `_curContainer` looking for holders with `InDoing` set. But in-progress tasks live in the to-do tab, and `_curContainer` is whatever tab is open. When the user finishes from another tab, the flag is never cleared. I'll iterate `rnContTodo` directly. Switching tabs before the loop would also work, but it would cause UI churn and side effects for a simple flag reset. The same kind of mismatch explains the Ctrl+Shift+Plus path. It calls `ClickAdd` on the parent holder without checking `IsContextHasAddControl`, so it can add a sibling in Сделано. I'll add that check. `TryAddNewTask` casts `_curContainer.LastControl` even when the container is empty, so it also needs a `Count == 0` bail-out that returns false.

The state walk in the undone branch loops over `GetParentControls(holderControl, 1)` and treats every control it returns as an ancestor. Judging by the bug, that list probably includes preceding siblings at the same level. A done sibling is neither equal to `stateAfterSave` nor `DonePartially`, so it gets flipped to the undone state. I'll track the last accepted level and skip any control whose `Level` is not strictly lower, so only true ancestors count. When an ancestor's state is changed, I also have to write it into the `ProjectTask` in `Tag` and raise `OnNeedSave`. Otherwise the display and the saved file disagree.

Two smaller pieces. First, the copy path builds `subTask` with `GetCopiedTask`, which doesn't give it the target tab's state. I'll set it from `GetTaskStateByTaskContext(_curTaskContext)`, so copies saved from Текущие come out as ToDo. Second, `_focusedHolder` survives situations where its holder is gone. That happens when the context empties after a task moves out, when a removed task has no next sibling to focus, and when `Clear` drops the project. In each case I'll null it. The duplicate button should then hit its "Перейдите на задачу для дублирования!" message instead of copying a detached task.

Tests should pin down each case. After finishing from tab 1, the row in tab 0 is no longer `InDoing`. Ctrl+Shift+Plus in Сделано leaves the rows unchanged. For the undo case, under a done `хлеб` with `свежий` and `белый`, undoing `белый` keeps `свежий` gray and Done, and saves `хлеб` as ToDo. Duplicated tasks are saved as `:ToDo`. Ctrl+N returns false once no project remains. Duplicate creates nothing after the only task is done, removed, or its project deleted.